Packing the security data files can destroy data. When a security is renumbered to a file id that a later security in the list still uses, that later security's data file is deleted before the move, and its data is lost. Separately, after loading, the next id handed to new securities comes only from the master headers, so it can collide with ids the loaded securities already use. Packing should keep every security's data intact, and newly added securities should never reuse an id that is already taken.

Right now `pack` walks the items and, for any security whose `fileid` is not `a + 1`, points it at `a + 1`. Before moving its old file into place, it deletes whatever file already has the target name. That is fine for an orphan file. But if a later item, at an index between `a + 1` and `b`, still owns file id `a + 1`, its data gets deleted, and that item keeps pointing at a file that no longer exists. So before reassigning I'll look through the later items for an owner of `a + 1`. If there is one, I move its file to a temporary name derived from the old file name, move the current item's file into place, give the owner the old id, and move the temporary file back under the old name. That is a swap, and a later pass renumbers the owner properly. Deleting stays as the fallback when no item owns the file, so stray files still get cleaned up. The existing `UnauthorizedAccessException` handling still wraps all of these moves.

Edge cases: the owner's file may not exist on disk, so every move is guarded by `File.Exists`. The temp name must not clash with a real data file, and appending ".TMP" to the old name should avoid that, though it's probably worth checking what else lives in the folder.

For `lastID`, after load I'll compute one past the highest loaded `fileid` and raise `lastID` only if that is larger. The header value still wins when it is higher, so `lastID` never shrinks.

Tests should pack a list whose ids are out of order, such as [2, 1] and [3, 1, 2]. Each file's content must end up with the right security, and no file may be lost. Another test should load a master whose header `lastID` is below a used id and check that Add picks a free id.